The scale drivers misbehave in several ways. On the Mettler Toledo terminal, a printout that arrives in pieces loses or garbles a report, and one-digit dates or times ("5/3/2021", "9:7:9") fail to parse. A bad date stops reading. Disconnect hangs while the terminal is silent. A terminal that drops the connection is not noticed. On the RalveRex scale, closing the port under a running poll leaves reading stuck, so it cannot be started again. Precisa reports a negative net weight as positive. All of these should work as expected, and tests should cover each case.

The existing tests cover only the happy paths of the three drivers. The Mettler Toledo test sends complete reports, each with two-digit fields. The RalveRex test never closes the port while continuous reading is running. The Precisa test sends only positive net weights. The Mettler Toledo test's finally block carries the comment that the reader holds its lock in a blocking read and that only closing the terminal lets Disconnect in. So today Disconnect waits on the terminal, and the test works around that.

For Mettler Toledo the causes are in the parser. Once a report matches, the accumulated text is emptied, so the start of the next report, arriving in the same read, is thrown away. The serial group is `[a-zA-Z0-9]*` with nothing after it, so a report cut inside "4711" matches early as "47". The regex already accepts one- or two-digit date and time fields, but the parse uses "dd/MM/yyyy HH:mm:ss" and rejects them. I want to keep only what follows the match, require at least one serial character followed by a non-alphanumeric one, and parse with "d/M/yyyy H:m:s". For Disconnect, I set Mode first as before. I close the network stream before taking the lock, so the blocked read returns at once and the lock still keeps the stream from being dropped mid-parse. Clearing the buffer on every read, or adding a timeout to the read, would be simpler, but clearing loses reports and a timeout only shortens the hang. How the reader reacts to an unparseable date, and to the terminal closing the socket, is in the part of the loop I still need to look at. The tests state what I expect: reading stops and can be started again, and a closed connection leaves IsConnected false.

For RalveRex, the poll task's fault is never observed, so Mode stays Continous after the port goes away. I plan to attach a continuation that runs only on a fault and resets Mode to None. It should log only when the port is still open, because a closed port there means Disconnect closed it on purpose. A restart must not be cancelled by the old loop's continuation. So each start gets its own token object, both the loop condition and the continuation compare against it, and a stale loop exits on its own. In the parse-failure path I also clear the buffer, so a bad frame is reported once rather than on every pass.

For Precisa, the character classes before the net weight include "-", so the sign is consumed and lost. I will take it out of those classes, capture an optional minus in its own group between them, and negate NetWeight when it is present. I need to do this in both the main pattern and the net-weight pattern. Gross and tare keep their current classes.

There are edge cases to get right. A report split at every awkward point: inside the serial, and in the next report's time field. Two reports in one stream, where the second must not be lost. A Disconnect racing a read that is already running. Reconnecting after the poll has ended.

The tests should pin down each behaviour. For RalveRex: Disconnect, wait until Mode is None, reconnect, start, and read a fresh "ST" frame. For Mettler Toledo: a report split across writes with pauses between them yields both readings with the right serials and one-digit timestamps. A date of "31/13/2021" stops reading, and after a restart the printout still comes through. Disconnect, run on a task, returns within a bounded wait. Closing the accepted client ends up disconnected. For Precisa: "N : - 2.50" gives a net weight of -2.5 with gross 0 and tare 2.5.